Campaign discount calculation has no unit coverage in the rule tests. Nothing checks that a campaign applies only when its conditions pass, that a percent discount respects its maximum amount, that a fixed discount never exceeds the product price, or that a product covered by several discounts gets only the best one. These rules decide what customers actually pay, so a silent regression would misprice orders. I want a focused test that pins these behaviours down for the existing discount engine calculator, using realistic campaigns, a condition on order total and a mixed basket.

The rule tests already cover price helpers such as SmartRound, but nothing exercises DiscountEnginCalculator.CalculateDiscountForProducts. As I understand it, the calculator takes a list of CampaignDto, a DiscountContext and a TargetsDto. It evaluates each campaign's conditions through DiscountEngineConditionEvaluator, which reads values through a field interpreter. It then applies the campaign's discounts to the matching products and returns one discount amount per product code. I want one compact scenario that checks several of these rules together instead of many thin tests.

I build the calculator directly with a DefaultDiscountFieldInterpreter and pass null for the evaluator's second dependency. A numeric TotalAmount condition probably never needs it, but I should check that the evaluator does not dereference it on this path. Two local factory functions keep the setup readable. One builds a campaign with a single GreaterThan condition on TotalAmount. The other builds a discount that runs from yesterday to today with optional product targets. The context sets TotalAmount to 5,000, so a campaign with a 1,000 threshold passes and one with a 10,000 threshold fails. The failing campaign carries a 90% discount that would win product 1, so if the condition were ignored the test would show it at once.

The passing campaign has a 15% discount on product 1 capped at 25,000. Product 1 is priced at 200,000, so the uncapped value would be 30,000 and the expected result is the cap. It also has a fixed 800 discount with no targets and a MaxAmount of 0. I expect an empty target list to mean every product and a zero maximum to mean no cap, but I need to confirm both in the calculator. On product 1, 25,000 should beat 800. On product 2, priced at 500, the fixed 800 should be clamped to 500. The order date equals the discount EndDate, so the test also relies on the end date being inclusive.

All of this needs new using directives for the campaign, user-task and discount DTOs, the CustomerClub and General enums, the DiscountEngin value objects and the discount engine application service namespace. No production code changes. The assertion orders the results by ProductCode and compares (code, amount) tuples, so the test does not depend on output order. It pins exactly two entries: (1, 25,000) and (2, 500).